After a hall is created or renamed, GetHallName keeps returning what it cached at first use. A new hall gets no name, and a renamed one shows its old name, until the process restarts. Hall names should reflect creations and renames right away.

The static _cashedHalls dictionary maps hall id to name. It is filled from all halls on the first GetHallName call and never refreshed. New and Edit save to the database through the context, but they leave the dictionary alone, so it goes stale. Since it is static, every TableHallManager instance shares the stale copy.

The simplest fix is to set _cashedHalls to null right after SaveChanges succeeds in both New and Edit. The next GetHallName call then rebuilds the dictionary from the database. I'd rather not patch single entries in the dictionary: a full reload keeps one source of truth, and halls change rarely. I'm also relying on GetHallName treating null as "not yet loaded", which I should confirm. Any delete path, if one exists, probably needs the same reset; I need to check. I'll also update the field's summary comment to say the cache is refilled.

A test should warm the cache first by calling GetHallName(1) for the existing hall. It should then check that the new hall's name resolves after New, and that the new name resolves after Edit.